The typed DataSet classes in the data layer (ParPrzewoznikAntenaDataSet, Grupy, AgenciDataSet, ParBusMapDataSet, ParTaryfaDataSet and others), with their nested table and row classes, are all declared partial. Each class is complete in its own file, so the modifier suggests companion parts that are not meant to exist. That misleads readers, and it lets a stray declaration elsewhere quietly add members to these types. Each of these classes should be declared as one whole, self-contained type, with no change to tables, columns, properties or runtime behaviour.

Each of these files declares one DataSet subclass, such as ParPrzewoznikAntenaDataSet, with nested table classes deriving from TypedTable and nested row classes deriving from TypedRow. The constructor adds the tables, the table constructors add their columns, NewRowFromBuilder returns the matching row type, and the row classes expose typed getters and setters through Get and the indexer. The summary comment says the class carries only what the screens and the data layer use. The whole definition sits in one place, yet every outer and nested class is marked partial.

The problem is only in the declarations. Partial tells a reader, and the compiler, that other parts may live in other files. A maintainer looking for extra columns, events or helpers on ParPrzewoznikAntenaRow or GrupyURow would go hunting for them. Any file in the same namespace that declares a partial class with a matching name, whether on purpose or by accident, would be merged into the type without warning. If each class has a single declaration, the file itself is the full contract.

The fix is to remove the partial keyword from the outer DataSet classes and from every nested DataTable and Row class, and change nothing else. I considered also marking them sealed, since nothing is meant to derive from them. That changes the public shape more than this task needs, and it would still need a check for any subclassing elsewhere, so I am leaving inheritance as it is. Adding a comment that says "do not extend" while keeping partial does not remove the ambiguity, so I am not doing that either.

The main risk is a real companion part somewhere else. If any file still declares, for example, a partial class Grupy or a partial class ParTaryfaRow in this namespace, dropping the modifier here makes the build fail: partial declarations of one type must all carry the modifier, and without it the compiler sees two declarations of the same type. So I need to search the project for other declarations of every outer and nested class name I touch, including the Group table and row in the ParPrzewoznikAntena set and the Podgrupy and Parametry types in Grupy. Any member found there has to move into the single declaration first, or the edit has to stop. The same edit applies across the remaining typed DataSet files in this data layer, so the sweep should cover all of them and leave none half-converted.

Partial has no effect at runtime, so the main check is that the solution compiles. To guard behaviour, a small test should construct each DataSet and check that the expected table names are present and that a new row from each table is the typed row class. One example is that ParPrzewoznikAntena.NewRow yields a ParPrzewoznikAntenaRow whose _PrzewoznikName returns an empty string while PrzewoznikName is null. That fixes the tables, columns and row factory in place, and shows that the change only affects declarations.